Several test fixtures build a workspace index from a temp folder by wiring up the workspace loader by hand. Each one repeats the same dozen lines: resolve the source ref, create a file provider, build discovery options, build a parser wrapper and load options, then run the loader. The tiny workspace fixture used by the workspace query tests is one of them, and it also exposes the source ref even though callers only need the index. I want these fixtures to load a workspace exactly the way the program does, through one shared path. Then a change to load options only has to be made once.

Right now TinyWorkspace writes its one-app files into a temp directory and then does the whole load itself. It calls WorkspaceSourceRef.FromFilePath on the root and creates an IFileProvider through FSharpAsync. It builds WorkspaceDiscoveryOptions with WorkspaceOnly package resolution and an empty package-cache resolver, wraps CompilationUnitParsers.defaultParser in an FSharpFunc, builds WorkspaceLoadOptions, and awaits WorkspaceLoader.loadAsync for the Index. The same block appears almost verbatim in ToolsWorkspace, McpWorkspaceProviderTests.Load, PrismToolServiceHelperTests and WorkspaceLoaderTests. That is the real problem: five copies of a long positional constructor call. Any change to the WorkspaceLoadOptions or WorkspaceDiscoveryOptions signature breaks all of them, and they can drift apart without anyone noticing.

I will route every fixture through a single helper, Vallavan.Tests.Semantics.FindUsagesTests.LoadAsync(root), which returns the WorkspaceSymbolIndex. It takes only the root path, so callers that just need the index stay simple. McpWorkspaceProviderTests.Load can wrap the result in a WorkspaceSnapshot as it does now. TinyWorkspace can drop the Source property. I still need to check that no test reads ws.Source. With the loader calls gone, the FSharp collection and core usings, plus FileSystem, Index, Syntax and Workspace, are no longer needed here. Only Vallavan.Index.Symbol stays, for WorkspaceSymbolIndex.

The shared helper has to keep the same settings the copies used, WorkspaceOnly resolution and no package-cache paths, or tests that count objects and modules will change. WorkspaceLoaderTests asserts a single module named "Hello" and an ObjectCount of 2. Those checks now run through the helper, so they pin its behaviour down. The workspace query tests that use TinyWorkspace should still pass unchanged, which confirms the fixture builds the same index as before.